The managed XmlSerializable wrapper in Autodesk.Gis.Fdo.Xml can only hand back a pointer to its native object. It exposes no way to serialize that object to XML. Callers who hold one cannot write it to a stream, a text writer, an XML writer or a file. They also cannot get at the internal stylesheet, even though the native object supports all of these. The wrapper should offer those operations, with or without XML flags. That lets code that relies on the XML-serializable contract work on this class the same way it already does on other FDO wrappers.

Today XmlSerializable inherits from Disposable and declares IXmlSerializable. Apart from the private GetImpObj helper, which turns UnmanagedObject into an FdoXmlSerializable pointer, it provides none of the serialization entry points. A caller has no managed path to the native WriteXml overloads or to GetFromInternalStylesheet. The interface implementation probably still needs a look to confirm exactly which members it requires.

I plan to follow the pattern the schema classes are getting, FeatureSchema and FeatureSchemaCollection. Each overload forwards through Module1.Call on GetImpObj(), using the native method name as a string. Object arguments become their UnmanagedObject handle, and a null argument becomes IntPtr.Zero. That gives eight WriteXml overloads, because each of four targets comes with and without XmlFlags: IoStream, IoTextWriter, XmlWriter, and a string file name. The string is passed straight through. GetFromInternalStylesheet wraps the returned pointer in a new XmlReader with the ownership flag set to true.

I could write per-method interop declarations instead, but that would break with the rest of the wrappers and mean far more boilerplate. I'll call global::Module1 explicitly so that nothing inside the Autodesk.Gis.Fdo.Xml namespace can shadow the name. I also need using directives for Autodesk.Gis.Common.Io and Autodesk.Gis.Common.Xml, plus a static import of Module1.

Null handling needs care. A null stream or writer reaches native code as a zero pointer, and what native code does with that is up to the native side. A null flags object selects the same native overload but with a zero flags pointer. It does not fall back to the single-argument form. Tests should write to a stream, a file and an XmlWriter, and check that output comes out. They should check that the flags and no-flags variants both succeed, and that GetFromInternalStylesheet returns a usable reader. A test should also check that this reader behaves correctly once the wrapper itself is disposed.